The RF controllers no longer compile against the shared API library. Its list-parameter helper has been renamed, its button model now takes an "action" rather than a module URL, and several package procedures have new parameter names. The menu controller, along with the label, delivery and movement controllers, needs to call the current library surface so the RF API builds again with its existing behaviour unchanged.

In the menu controller, each Get_Respuesta.Boton is built with a p_url_modulo argument, filled from DameUrlModulo(p_registro) in the two projections. That happens in the area projection, in the second projection and in the DefaultIfEmpty fallback "Menú" button, where the value is null. The favourites query goes through ListaParametros.ConListaParametros. The updated library calls that parameter p_accion and the helper Ejecutar. I'm treating this as an adaptation to the library, not a behaviour change. Same arguments, same lambda wrapping Cs_accspy_pkg.MENUFAV, same trailing v_mensaje output parameter, same values passed. DameUrlModulo stays as it is and its result goes to p_accion, so the JSON shape of the button may change from the client's point of view. I probably need to check the serialized property name. I'm not adding a compatibility shim around the old names, because the sibling controllers are being moved to Ejecutar at the same time.

Other files follow the same pattern. The using Funcion directive becomes a static import of Dalrazo.Api.Funcion. INICIA_ENTREGA and DAME_ARTICULO_PRESEN are called with the new named parameters; in the no-date branch of INICIA_ENTREGA, p_opcion and p_id_lista_param_opc are passed as null explicitly. Ggautdoc_pkg.PLANTILLA is replaced by DAME_PLANTILLA with extra "V" and null arguments. Almacen_Respuesta takes an extra null. A test should check that the menu still returns the default "Menú" button when AREA is empty, and that favourites still come back with their URL now under the action field.